When the user closes the main window during a download, choosing to abort and close, the program can fail to exit. A worker thread that is reporting progress to the progress window, or to the main window, waits for that window's thread to run the update. Once the window is gone, that update never runs, so the worker waits forever and the process hangs. Closing a window mid-transfer should end the transfer cleanly and let the program exit, instead of leaving threads stuck.

Today each progress handler on this form (creation, begin, progress, end) checks InvokeRequired. If it is true, it calls Control.Invoke with a delegate back to itself and waits. Invoke is synchronous: the worker blocks until the form's message loop runs the call. If the form is disposed first, for example because the main window closed after an abort, that call never runs. The worker then blocks on the dead handle and keeps the program alive. The same pattern appears in the main form's error, mod-installed and logic-progress handlers, and in the menu's timer handler.

I'll route all of these through one shared helper, MTHandOff.Invoke. It calls BeginInvoke and then polls the wait handle in 100 ms slices. It gives up as soon as the control reports IsDisposed, and it returns early if the control is already disposed. I considered switching to BeginInvoke alone, fire-and-forget. That would change ordering semantics: the handlers currently finish before the worker proceeds, and the logic probably relies on that, for example the mod-exists Yes/No dialog. Waiting with a disposal escape keeps those semantics. For this file the edit is mechanical: each handler's Invoke call becomes a call to the helper, passing this and the same delegate.

Disposal has to happen for the escape to fire, so the main form's Dispose must also dispose an open progressForm. A test should show a main form, start a download, wait until the swap file has data, abort, and close the form. It then checks that a progress end is still raised within a few seconds, that the progress form is disposed, and that the partial file stays smaller than the full data.